The radar widget puts the wrong number of cars beside the player. When the game reports two cars on the right, only one is drawn there. When it reports a single car on the left, or one car on each side, an extra nearby car can also be drawn on the left. Each CarLeftRight code should place exactly the number of cars it stands for, on the side it names, so the overlay matches the game's spotter.

The loop that assigns sides works from two booleans and a counter, and it treats left and right differently. With code 2 and two cars within AlongsideM, the first goes left. The second finds no right side available but hasLeft is still true, so it also goes left. With code 4, the third nearby car falls through to the final left branch. With code 6, hasRight is cleared after the first car and nothing marks a second right car. Code 5 only works because that fall-through branch happens to catch the second car. The root problem is that the booleans cannot express "two on one side", so the extra branches either add cars or drop them.

I'll turn the code into one count per side: 1 for 2, 3 or 4 as appropriate, 2 for 5 or 6, and 0 otherwise. Then I'll let each nearby car, closest first, take a left slot while any remain, and after that a right slot. That keeps the existing rule of assigning left before right, removes the asymmetry, and leaves cars beyond the counts at Side 0. Tests should feed each code from 0 to 6 with three cars inside AlongsideM and check the exact left and right counts. For code 4 with two cars, the closer car should go left.